The version screen never shows the installed version number. Even when the update XML file is present, the labels show only their captions. The screen should find the file where it is actually stored and read the first version row from it, so users can see which version they have.

Today the existence check joins CE_FileAddress_Path directly to "XdsUpdate.xml" with no separator. Unless the path already ends in a slash, which the fix suggests it does not, the test looks for a file that is not there. The block is skipped, every field stays "", and the labels show bare captions. Even when the check passes, ReadXML is called with "Version" instead of the file name, so it probably reads the wrong or a missing source. I'll add the "/" separator to the check and pass "XdsUpdate.xml" to ReadXML. I'm keeping the existing Rows.Count > 0 guard and the first-row-only read.

One risk stays. A missing VersionID column still throws outside the try block, and the comment says this closes the activity with an error. That matters more now that the file is actually read. I also still need to confirm whether ReadXML adds the directory itself or expects a bare name. The intent and bundle keys in the other screens are a separate matter. A test should put a real XdsUpdate.xml under the path and check that Version_Old gets the first row's VersionID. A second test should leave the file out and check that the labels show only their captions.